When an Excel/CSV export fails partway, for example because a cost list is shorter than its list of names, the lines it already wrote stay in the output file. The next successful export into the same folder then carries those stale lines. Each report should contain only its own data, whether or not an earlier attempt failed.

Right now SaveCVStoExcel copies the template over digtpath only when the template exists, and then always opens the file with FileMode.Append. With a template, the copy overwrites whatever was there, so the report starts clean. Without one, Append keeps whatever an earlier run left behind. A failed call that wrote some rows before it returned false therefore leaks those rows into the next report, which probably uses the same path. I could delete the file up front or on failure. The smaller fix is to choose the mode by whether a template exists: Append after the copy, Create otherwise. Create truncates any leftover file, and the template case is unchanged.

The test should first make a failing call into the same folder, with two names but one cost, and assert it returns false. It then runs the normal export and asserts the CSV has exactly 9 lines, so no leftover rows slip in alongside the expected header and first row.